The status-of-operation library is moving out of the Nordazo.StatusOperacji namespace into a plain StatusOperacji namespace. The login view models still import and fully qualify the old namespace, so they no longer build against the library. They need to compile again with the same error messages.

This view model has a using directive for Nordazo.StatusOperacji. Its database error branch calls WPFMessages.Error.Show with the fully qualified Nordazo.StatusOperacji.Teksty.Bledy.Generalne.ErrorDB, plus ExceptionExtension.ErrorInfo(e) and MainViewModel.GetWindow(). Once the library's root namespace is just StatusOperacji, both references stop resolving. I drop the using and shorten the qualifier to StatusOperacji.Teksty.Bledy.Generalne.ErrorDB. I keep it qualified so the reference stays explicit, and adding a replacement using is probably not needed here.

The status type used elsewhere in this project, such as the Status returned by UsersHelper.UserGetByName, probably resolves without the old using once the namespace changes. I still need to check that. Sibling view models lose the same directive. One other file swaps it for "using StatusOperacji". In the password reset view model, PolskaLokalizacja.UserNotFound moves to LoginTextsErrors.UserNotFound, and the BraneTor.PolskiTextsProject import is dropped. No behaviour changes. The real check is that the solution builds and the database error dialog still shows the same ErrorDB text.